Setting a parameter value through the CoDeSys plugin does not persist. The new value seems to be written, but the stored device never picks it up and the change is lost. Parameter edits made through the plugin need to actually reach the saved device.

SetParameterValue already gets a modifiable copy of the device through SystemInstances.ObjectMgr.GetObjectToModify. It then ignores that copy and takes the parameter set from coDeSysConnector.HostParameterSet. That connector belongs to the original, probably read-only device object, so the value gets written onto an object that is not the one being stored. The save that follows then writes back deviceMeta unchanged. The fix is to find the matching connector inside ((IDeviceObject)deviceMeta.Object).Connectors by comparing ConnectorId with coDeSysConnector.ConnectorId, and to take that connector's HostParameterSet.

Matching by ConnectorId keeps the lookup stable across the copy. Positional indexing would rely on the connector order being the same in both objects, which I would rather not assume. One edge case is no match: parameterSet stays null and GetParameter throws. I accept that for now, since a connector that is missing from its own device points to a deeper inconsistency. A test should set a value, reload the device and confirm the new value is present.